The screen MSR060F030 still fills its cancer-registration-status combo (cmb042) and its disease-outcome combo (cmb048) using the old combo-type names. Those names no longer match the renamed members of clsComboCom.Enum_ComboType. Both lookups should use the current names so the form builds and loads the right master lists.

Today the form sets the data source of cmb042MSR060F030 from clsCmb.getCombo with Enum_ComboType.RegStatus, and cmb048MSR060F030 with Enum_ComboType.DiseaseOutcome. The enum's members now appear to follow an Enum_M_/Enum_X_ naming scheme. Other screens already request Enum_M_CnrRegStatus and Enum_M_DiseaseOutcome, so the old short names probably no longer exist, or no longer mean the same list. I will point each call at the matching new member. From the comments, registration status maps to Enum_M_CnrRegStatus and outcome to Enum_M_DiseaseOutcome. Everything else in those With blocks stays the same, including the setDropDownWidth calls.

I am picking the new members by meaning, not by position. If the underlying values moved, a numeric cast would bring back the wrong master. Other references in this file to old enum names still need a look. A check should confirm that both combos fill with the registration-status and outcome lists, not some other master.